The action, status-effect and block-entity enums now follow the upper-case protocol naming, for example PUT_BLOCK_ACTION, MOVEMENT_SPEED and FURNACE. The dependency-injection installer still names the old members, such as PutBlock, Swiftness and Furnace, so the project no longer builds. The installer must register the same processors, status effects, infinity effects and tile-entity processors as before, under the renamed enum members. Every process and effect has to stay resolvable in both singleplayer modes. Lookups elsewhere must land on the same classes as before. Otherwise actions and potions silently stop working.

The installer binds `IBaseActionProcess` implementations under string ids built from `ActionType` member names. Some ids carry a `GameType` suffix, such as `PutBlock` plus `SingleplayerCreative`, and some are the bare action name and serve both modes. It binds `IStatusEffect` and `InfinityStatusEffect` implementations under `StatusEffectType` names. It binds two `ITileEntityProcessor`s under `protocol.pBlockEntityType` names, plus one under the literal "Inventory". Every key except the "Inventory" literal comes from `ToString()` on an enum member. So when the enums gain new member names, two things happen. The installer stops compiling, and the runtime keys change.

The cause is the move to upper-case, suffixed protocol names. The same move shows up in `pMessage.Type`, `pStatusEffectType` and `pMobAnimation` elsewhere. Several members are not a mechanical case change, so I have to map them by meaning and not by spelling:
- `MoveSlotToSlot` becomes `MOVE_INVENTORY_ITEM_ACTION`.
- `EntityActionCommand` becomes `ENTITY_COMMAND_ACTION`.
- `ConsumeItem` becomes `CONSUME_HAND_ITEM_ACTION`.
- `Healing` and `Harming` become `INSTANT_HEALTH` and `INSTANT_DAMAGE`.
- `Swiftness` becomes `MOVEMENT_SPEED`.
- `Leaping` becomes `JUMP_BOOST`.
- `WaterBreath` becomes `WATER_BREATHING`.

Each mapping has to keep the same implementation class behind it. `HealingStatusEffect` stays on the instant-health id, `SwiftnessStatusEffect` and `InfinitySwiftnessStatusEffect` both sit on `MOVEMENT_SPEED`, and so on. The class names stay as they are. Renaming them is not needed for this work.

I considered two other routes. One is to keep the old names as extra enum members that alias the new values. But when an enum has duplicate values, `ToString()` is not guaranteed to return a particular name, so the keys could come out unpredictably. The other is to swap the enum expressions for literal strings, as the "Inventory" binding does. That would keep the old keys stable, but it would break the link the comments rely on: a lookup is supposed to build the same string from the same enum member. It would also let the two sides drift apart silently. The direct route is better. I update each reference so the key is derived from the renamed member, and I leave the "Inventory" literal and the `GameType` and `EntityType` parts unchanged.

The edge cases come from the key format:
- Composite ids become strings like `PUT_BLOCK_ACTION` followed by `SingleplayerCreative`. Any resolver that concatenates the action name and the game type must still use `ActionType` plus `GameType` in the same order.
- Open and close block entity still share `OpenCloseBlockEntityProcess` with `AsCached`. They must keep two distinct ids so each gets its own instance.
- The `InfinityStatusEffect` bindings reuse the same names as the `IStatusEffect` bindings under a different contract. They must use the same renamed members so the two sets stay parallel without colliding.

Beyond this file, I need to check every place that resolves these ids. That includes the action dispatcher, the status-effect factory (the witch AI task already calls `GetProcessor` with `pStatusEffectType.SLOWNESS.FastToString()`), and the tile-entity processor lookup. Any hard-coded old string such as "Swiftness" or "PutBlockSingleplayerSurvival" would now miss at runtime. The compiler would not catch it. Saved data or configuration that stores effect names as text probably needs a look as well.

A test should build the container and resolve every binding by id:
- Each `ActionType` id, with or without a game-type suffix, resolves to the expected process class.
- Each `StatusEffectType` id resolves to the expected effect. Transient effects come back as fresh instances.
- The four infinity effects resolve under their renamed ids.
- The furnace and brewing-stand ids, plus "Inventory", resolve to their processors.
- The open and close block-entity ids yield two separate instances.